The main menu builds its quit-confirmation yes/no box by hand, and the Story Builder separately builds an identical box. The two copies can drift apart: a change to one box's layout or wiring won't reach the other. Both screens should get their confirmation box from one shared construction, so they stay consistent.

Today the main-menu scene code makes an "AreYouSure" object at the root, adds an AreYouSureHandle, creates a "Question" UILabel and "Yes"/"No" buttons under it, and hides it. The quit button's callback then asks it and calls Application.Quit on yes. Another part of the partial Scenes class already has a private AreYouSure(GameObject parent) helper doing exactly this for the Story Builder, but it sits with the Story Builder code and its summary says it serves only that. I'll move that helper next to the main menu, widen its summary to cover both uses, delete the Story Builder's copy, and make the menu call it with a null parent. Because Scenes is a partial class, the Story Builder's existing calls still resolve, so nothing else should need editing.

The risky point is passing null as the parent. The old menu code called Make("AreYouSure") with one argument. I'm assuming Make with a null parent also places the object at the scene root. That still needs a look. A test should check that the menu's box keeps its name, hierarchy and hidden state, and that the question text "Are you sure?" is still set afterwards.